In the boss script, the comment above the death-time score update is hard to understand and does not say what the code does. The comment on the damage-popup message names an old script. Both should describe the current behaviour and current component names so readers are not misled.

When Life drops to 0 or below, the boss adds Exp to SystemScript.Point and hitScore to SystemScript.Score, then spawns the ending object. The comment above that block is unclear and says nothing about experience, so I'll replace it with a plain statement that experience and score are added. In the damage path, the code instantiates DamageInt and sends "DamageFlg" with the damage value. The comment says that handler lives in DamageScript, but the receiver is probably now the damage behaviour component. I still need to check the DamageInt prefab to confirm that name before I write it.

This is comment-only. SendMessage dispatches by method name, so "DamageFlg" and every call stay exactly as they are, and runtime behaviour does not change. I'm doing the same kind of comment cleanup in the player attack and targeting scripts, which now say enemyBehaviour instead of the old script name. A compile is the only check that matters here. There is no behaviour to test.